Code that fetches stored text by numeric key goes through helpers with unclear names: `ah.jk` in the solver code and `ap.ic` in the utility code. Readers cannot tell what these calls do or that both do the same job. Calls should go through one clearly named lookup that every file uses, so the soft-clay data lookups read plainly. The strings returned must not change.

In this method, the soft-clay depth data is filtered with `FragmentedDataSet.GetSpecifiedValues` for three series: NC values, density values and initial computed strain. Each series key comes from a call like `ah.jk(1907000440)`. The neighbouring scale-factor code uses `ah.jk` for its `Dimensions.Instance.GetConversionFactor` unit names, and the utility converters, validators and adorner property registrations use `ap.ic` with a different key range. The names `ah` and `ap` say nothing, and having two of them suggests they differ when they are probably the same kind of key-to-string lookup. I am routing every call through one named entry point, `HiddenStrings.Lookup`. I am not inlining literals, because the key tables stay as they are and only the call site changes.

The integer keys must stay exactly as written, and so must the argument order and the `sort: true` flag. Otherwise `GetSpecifiedValues` would pick the wrong column, and the scaling by `lengthFactor`, `stressFactor` and `densityFactor` would apply to the wrong data. Keys from both ranges (1907… and 1661…) must resolve through the new lookup. I still need to check that it serves both tables and that no `ah.jk` or `ap.ic` callers remain in other files. A test should check that `HiddenStrings.Lookup` returns the same string as the old helper for each key in use. It should also check that this soft-clay computation gives the same results for a sample data set.